The duplicate-report cleanup deletes rows it should keep. Reports with the same unique ID, sensor serial number and run number count as duplicates whenever their hour and minute match, even when they fall on different days. Legitimate records from another day are lost. Duplicates should be detected only when date, hour and minute all match.

Right now the duplicate check inside the loop gets the hour and minute of iReport.DateTime and report.DateTime through Convert.ToDateTime. It calls DeleteOnSubmit on iReport whenever hour1 == hour2 and min1 == min2. The date is never compared, so a 10:42 report on one day and a 10:42 report on the next day match. One of them gets deleted even though they are separate runs. The comment right above the check even describes this behaviour.

The smallest fix keeps the existing hour and minute comparison and adds a check that the .Date parts of both converted DateTime values are equal. I could compare whole timestamps truncated to the minute instead, but adding the date check leaves the current structure and meaning intact. Seconds are still ignored, which the method intends. I also need to update the method's header comment and the inline comment so they say date, hour and minute. A test should show that same-minute reports on different days both survive, while same-day same-minute reports are still deduplicated.